The custom splash screen cannot load its logo images on non-Windows platforms. Paths into the StreamingAssets logo folder are built with a hard-coded backslash, so on Linux and macOS the splash images are never found. The images should load on every platform. Each should show in order for its configured time, and then the game should move to the UI scene. A test should cover this.

In SplashScreenVariants, the custom logo and splash paths are joined with pathChar, and pathChar is fixed to a backslash. On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so a lookup like the logo folder plus "a.png" points at a file that does not exist, and the custom splash either stays empty or fails. I could rewrite the joins with Path.Combine. That touches every join site, though. Setting pathChar from Path.DirectorySeparatorChar fixes all of them in one place and keeps the existing string-building intact. Other code may build these paths with its own backslashes, so that still needs a look.

The current test only calls DoStartCustom(0.5f) on a bare SplashScreenControl and checks that UI loads, so it never exercises the file loading at all. I want it to point Application.streamingAssetsPath at a temp StreamingAssets folder under SaveDir. It should write a logo/splashes.txt listing a.png and b.png with a time of 1 each, and write PNGs of width 1 and width 2 so the two images can be told apart. Then it wires objectCustom and control through Set on an inactive GameObject and activates it. The test should pin down that the first sprite has width 1 after about a second and the second has width 2 a second later, with the SplashScreen scene still active at that point. After a further second the UI scene should be active.